Saving the admin settings page should keep the TinyMCE image template field intact. Today the settings test never saves and checks that template, so a save that loses or garbles it, the markup starting with the qbankmediawrapper div, would go unnoticed. The test should cover this.

The existing test loads the admin page and checks fields such as tbServiceUrl, tbDeploymentSiteId and tbEvaluationClick. It never posts the form back, so nothing confirms that the template textarea survives a round trip through btnSaveSettings. The textarea's name probably carries a control prefix, and it may have other attributes before name. The shared form helper only matches textareas whose first attribute is name, so on a postback such a field is probably dropped or left at its default. I'll loosen that pattern to allow attributes before name. A narrower fix just for this one control would leave the same gap for any other textarea.

In the test, I post back with no changes, request the page again, and pull out the textarea body with a regex that allows a prefixed name. I HTML-decode it before checking that it starts with the wrapper div, because the markup is encoded inside the textarea. Asserting only the prefix keeps the test from breaking on small edits to the rest of the template.